The scene-building code for weapon prefabs (Plank, the water pipe, PepperSpray, and the shared weapon setup for boss and wall hit sounds) creates its audio clips through a small private helper. That helper calls a parameterless AudioClip constructor and then assigns the name afterwards. The AudioClip type now takes the clip's name when it is constructed, so the helper duplicates work and is out of step with how clips should be made. Every sound reference should be created with its name set at construction, with no extra helper, and the assigned sound names should stay exactly the same.

Right now every sound field here goes through NewClip. That private static helper at the bottom of the Scene partial class builds an AudioClip with no arguments, assigns clip.name, and returns it. It is used for plank.hitSound ("PlankHit"), the AudioRepeatScript's repeatSound on the pipe ("Water"), spray.spraySound ("Spray"), and, in the shared weapon setup, the one-element collideBossSounds and collideWallSounds arrays built from iName plus "HitBoss" and "HitWall".

AudioClip can be constructed with a name directly, which makes the helper redundant. The direct constructor also makes it plain at each call site that a named clip reference is being produced. I probably should confirm that the parameterless constructor is no longer wanted or no longer exists. If it has gone, the helper would not compile anyway, and that is the real reason the change is needed.

I could keep NewClip and only change its body to call the named constructor. That is a smaller edit, but it leaves a one-line wrapper with no purpose. Inlining new AudioClip(name) at each use site is clearer, and removing the helper stops later code from reaching for the old pattern. The melee branch keeps its structure. Only the clip construction inside the collideWallSounds array changes. The explosion prefab arrays built through Host.NewPrefab stay as they are.

The edge case to watch is names built from iName. They must concatenate exactly as before, so that "PlankHitBoss" and similar names still line up with whatever resolves clips by name. Since NewClip is private, nothing outside this class can call it. Other partial files of Scene could still use it, though, so I need to check those before deleting it. A test should build each of these prefabs and check that every audio field is non-null and carries the expected name, for example "Water" on the pipe's repeatSound and "<name>HitWall" on melee weapons.